The push-history repository interface doesn't build cleanly. Its snapshot-aware default overloads name the connection snapshot type through a `Task.` prefix that the compiler resolves ambiguously or not at all. The interface should compile and keep the same default behaviour, so the solution builds again.

Two default members on ISnapOnWrenchPushHistoryRepository take a connection snapshot: the RecordSuccessfulActivation overload and GetLastActivatedSlot. Both spell the parameter type as Task.SnapOnWrenchTaskConnectionSnapshot. The `Task` qualifier probably collides with System.Threading.Tasks.Task, which is likely in scope through implicit or explicit usings, so the name lookup goes to the wrong symbol. I'll refer to the type by its simple name instead of adding a global:: or full namespace qualifier. That matches how the rest of the file reads. I still need to check that the snapshot's namespace is actually imported in this file, or that it shares the namespace, and add a using if not. Some nearby files are having their using directives adjusted at the same time, so the whole build has to come out clean, not just this file.

Behaviour stays as it is. The snapshot overload of RecordSuccessfulActivation still forwards to the two-argument version, and GetLastActivatedSlot with a snapshot still defaults to returning null. A test should compile an implementation that overrides neither member. It should then check that the snapshot call forwards serial number and slot to the plain overload, and that the snapshot lookup returns null by default, including when the snapshot passed is null.